In the diagnostics check that verifies each monster's evolution targets fit the evolve menu's left or right hand, the local variables carry trailing underscores (links_, toSpr_, toSh_). The names are awkward and don't match the surrounding style. Rename them so the loop reads cleanly. The check's behaviour, its messages and what it flags must stay exactly the same.

This loop walks up to 64 entries of list. For each source monster it takes GetEvolveTo(), falling back to an empty Player array, and checks every non-null target. It gets the target's exSprite and its sheet through SpriteSheets.ByAtlas, then asks MonsterFactory.Bounds for the art box. It passes that box to EvolveHands.Fit with a hand offset of -16 for slot 0 and 16.9 otherwise, plus the height of the source's art. If the fit fails, it reports a "does not fit" message naming the left or right hand. The trailing underscores on links_, toSpr_ and toSh_ are unclear. They probably exist to avoid a clash with names elsewhere in the method. I still need to check that the enclosing scope declares nothing called evolveTo, toSpr or toSh. C# rejects a local that shadows another local in an enclosing scope, so that check settles whether the rename compiles.

I'm renaming the locals rather than restructuring them. links_ becomes evolveTo, which says what the array holds, and the sprite and sheet lose the underscore. No other file refers to these locals, so nothing else has to change. The null checks, the fit arguments and the error text stay the same, so the diagnostic output should be identical. Compiling the project, then running the diagnostic and comparing its reports before and after, is enough to confirm that.